Removing an event handler from the explorer tree or list event wrappers throws a NullReferenceException when no handler has ever been added to that object. Code that unsubscribes defensively, for example during cleanup or disposal, should not have to know whether a subscription happened first. Removing a handler that was never attached should quietly do nothing, just as it would for an ordinary .NET event. This should hold for every remove method on these wrappers, such as KeyPress, MouseUp, MouseDown, TreeDataChanged, OnDirChanged, DirRenamed and OnShellopDone, so that teardown code stays simple and does not crash.

Each remove_ method on these event wrappers, such as remove_KeyPress, remove_MouseUp, remove_MouseDown, remove_TreeDataChanged and remove_OnDirChanged, takes the monitor on this and then reads this.m_aEventSinkHelpers.Count into a local before it loops. Inside the loop it casts each entry to a _DExplorerTreeEvents_SinkHelper and compares that helper's delegate field with the handler passed in. The existing comment explains that count is read only once and that a break right after RemoveAt keeps the loop from indexing into the shortened list. None of this allows for m_aEventSinkHelpers being null.

The list is probably created lazily, when the first handler is added and the connection is set up. Until that happens the field is null, and so is the very first member access in any remove_ method. Calling remove on a fresh wrapper, or unsubscribing from an event you never joined, therefore throws a NullReferenceException while the monitor is held. Because the Monitor.Enter is followed by a try, the release probably happens in a finally, but the caller still gets the exception.

The smallest fix is to treat a missing list as an empty one, so that count becomes 0 when m_aEventSinkHelpers is null. With count at 0 the loop body never runs and the method falls through to whatever follows the loop. I could return early instead, or create the list in the constructor. Returning early would add a second exit inside the try in ten nearly identical methods. Creating the list up front would change when the sink helpers and connection point come into being, which is more than this problem needs. A null-guarded count keeps every method's shape the same and only changes the one line that fails. I will also update the comment so that it states count is 0 while there is no list.

The main edge case is what runs after the loop. If code there, such as a check that tears down the connection once the list is empty, touches m_aEventSinkHelpers or a connection-point field again, it would still fail when the list is null. I still need to look at that tail in each method. A second case is that the loop indexes m_aEventSinkHelpers directly rather than through this, but with count at 0 that access is never reached. The same defect exists in the list events wrapper, in remove_DirRenamed, remove_OnShellopDone, remove_MouseUp, remove_MouseDown and remove_KeyPress, and probably in other generated event wrappers as well. Every remove_ method in those files needs the same guard so that their behaviour stays consistent.

A test should create a wrapper, attach no handlers, and call each remove method with some handler, expecting no exception. It should then attach a handler and remove it, checking that removal still works. Finally it should remove the same handler a second time and confirm that this is also harmless.